Internal helpers such as `Fire` and `ParseColor` make every caller pass every argument, including ones that nearly always take the same obvious value (a null event argument, `pc` false). Call sites are noisy and harder to read. Callers should be able to leave out these trailing arguments.

Right now `Fire(string id, string kind, object arg)` requires an explicit `arg`, even for events that carry no payload. `ParseColor(string s, bool pc)` requires the `pc` flag on every call, though most callers probably want the default behaviour. The notification helpers `Send` and `ShowLocal` in another file have the same problem with their icon, color, seconds and audience parameters. Both are internal, so I can give their trailing parameters defaults: `arg = null` and `pc = false`. Existing callers that pass everything keep compiling and behave as before. I'd rather do this than add overloads, because overloads would double the surface of each helper for no gain.

The defaults must be exactly what callers pass today in the common case. Otherwise dropping an argument later changes behaviour quietly. I'll need to check callers that pass `pc: true` and keep their explicit value. A quick test should pin down that `ParseColor(s)` returns the same result as `ParseColor(s, false)` and that `Fire` with no argument still dispatches.